When a redaction is applied, the viewer saves the document, opens it again and reloads its pages. Annotations added in the viewer, and probably form field values entered there, do not come back after that reload. So redacting one area wipes out unrelated work elsewhere on the page. Redaction should remove only the annotations under the marks and keep everything else, both in the viewer and in the saved file. Redacting with no marks should change nothing. The existing mark behaviour also needs tests: undo and redo of marks, and the page dialog refusing page numbers past the end.

ReloadDocument runs after redaction changes the content. Today it calls LoadedDocument.Save into a memory stream, reopens those bytes and renders pages from them. Only the loaded document's own contents end up in the bytes. Annotations the user added in the viewer, and form field values typed in, appear to live with the annotations loader and are not written to the loaded document until a real save. The reopened document therefore lacks them, and when the viewer reads annotations back from the new bytes they are gone. The result looks as if the redaction removed every annotation on the page, not just the ones under the marks.

The narrowest fix is in ReloadDocument itself. When an annotationsLoader exists, I save through it, since that path already writes the viewer's annotations and field values into the output. Otherwise I fall back to LoadedDocument.Save as before. I prefer this to re-adding annotations after the reload. The saved bytes then become the single source that both the viewer and a later SaveDocument read from, so the viewer's list and the file cannot drift apart. Removing annotations that fall under a mark stays where redaction already handles it. I should check that this happens before the save, so the annotation under the mark is not written back through the loader.

Edge cases to cover: with no marks, the apply button should be disabled and calling RedactAsync directly should leave IsDocumentModified false. An annotation fully outside a mark's rectangle on the same page must survive. The marks list should be empty after the reload. The page text outside the marked band must remain, and the marked text must be gone.

The first test pins mark handling. Entering "2-3" in a two-page document must show the "Enter page numbers from 1 to 2, e.g. 1, 3-5." message and add no mark. Entering "2" marks page 2. Undo removes that mark and redo restores it, and a mark removed through RemoveRedactionMark comes back on undo. The second test adds one FreeTextAnnotation inside a mark on page 1 and one outside it, then redacts. It waits until the viewer holds only "beside" and no marks. It then saves and reopens the file with PigDocument, checking for exactly one annotation on page 1 and that the page text is "Public notes here".